Two places store API keys: the per-agent authentication class and the per-vendor key store for the other AIs. Each has its own copy of the code that reads, decrypts, encrypts and writes the key file. The copies have already started to drift apart, for example in trimming and in the order of steps. Keys should be kept one way everywhere, so that a fix to saving or loading reaches every vendor at once.

Today `MoreAiKeys.Get` and the `AiAuthentication.Key` getter both check that the file exists, decrypt it with `GeminiKey.Protect(..., encrypt: false)`, and treat an empty result as no key. `MoreAiKeys.Save` and `AiAuthentication.Save` both create `AppInfo.Data` and write the encrypted bytes. Apart from the trimming and the order of steps, the other thing that differs is the file path: `MoreAiKeys` builds it from the `MoreAi` id, and `AiAuthentication` builds it from `Agent` through `KeyFile`. So I plan to split `MoreAiKeys` into path-taking internal helpers, `Read(string file)` and `Write(string file, string key)`. `Get` and `Save` become one-line wrappers over them, and `AiAuthentication` calls the same helpers with `KeyFile`. I prefer this to having `MoreAiKeys` call into `AiAuthentication`, because `AiAuthentication` is instance-based and tied to an agent. The static store is the more natural home.

There are a few things to check. `AiAuthentication` caught `IOException`, `UnauthorizedAccessException` and `InvalidOperationException` on read. I need to confirm that the catch in `Get` covers the same set, or `Key` could start throwing. `Write` trims the key, which `AiAuthentication` never did, but its validation already rejects any whitespace, so nothing changes there. `AiAuthentication` encrypted before touching the disk. In `Write` the encrypted bytes are an argument to `WriteAllBytes`, so they are still computed before the file opens, and a failure leaves the old key in place. Tests should pin down a round trip through both callers, an empty or missing file reading as null, and an unreadable file reading as null rather than throwing.